The contact-document dialog still uses the old form-setup call and the old way of building its message resources, while the other dialogs have moved to the shared conventions. It should be brought in line so that it builds and behaves like the rest of the forms.

Today the DlgcontactDoc constructor calls DlgTool.TransParency(Me, True) right after InitializeComponent. It then builds its DataRsx from resxNameVersion, Me.GetType, a new ResourceManager created from GetType(frmLogin), and the UI culture. The sibling dialogs (DlgRotateView, frmUsers, DlgViewDocHL, DlgNotes) now all call setForm(Me, True). DlgChangeFile now builds DataRsx from a base name, the form's Name, the frmLogin assembly and a culture. The DataRsx constructor probably no longer takes a Type plus a ResourceManager, so this dialog has to follow that signature too.

I am keeping the change minimal. setForm replaces the transparency call, and the rest of the constructor stays as it is: the icon assignment and MForm.setButton. For DataRsx I keep resxNameVersion and the culture, pass Me.Name and GetType(frmLogin).Assembly, and no longer build the ResourceManager by hand. One point still needs a check: that resxNameVersion is the base name the new signature expects, and that Me.Name matches the resource key prefix this dialog used before. A test should open the dialog, confirm it sets up like the others, and check that its messages still come out in the current UI culture.